The witness ledger still speaks of guilt stages called Caution and Wanted. The stage scale the rest of the shell uses is Peaceful, Suspicious, Angry, Furious and FinalJudgement, and the settings carry matching ThresholdAngry and ThresholdFurious values. Because of this mismatch the ledger's three stage checks do not line up with the configured thresholds. Those checks are whether an actor is known guilty, when the wrath announcement fires, and whether a harmed victim still counts as innocent. I want each of them expressed against the current stage names, so that guilt, wrath and innocence follow the Angry and Furious thresholds players configure.

Three places in the ledger compare an AnklagerStage against a named stage. IsKnownGuilty-style logic treats an actor as guilty when Stage(owner, actor) reaches Caution, or when JudgementOnProvoke is on and the record's ProvokeCount has reached ProvokeHitPoints. The crime handler calls AnnounceWrath only when the watcher's score steps from below Wanted to at or above Wanted. The harm verdict treats a victim as innocent only while its GlobalStage is below Caution. The stage enum is now Peaceful, Suspicious, Angry, Furious, FinalJudgement, so Caution and Wanted no longer name anything. The comments around these checks describe the old names too.

The mapping follows the order of the scale. Caution was the first stage past mere suspicion, which is where guilt and the loss of victim innocence began, so it becomes Angry. Wanted was the stage that triggered wrath, and the next one up is Furious. This also matches the settings, which define ThresholdAngry and ThresholdFurious between ThresholdSuspicious and ThresholdJudgement. I could compare raw scores against those thresholds directly, but the code already routes everything through StageFor and Stage. Keeping the comparisons on the enum keeps one source of truth for where the boundaries sit. I only swap the names and rewrite the comments to match, leaving the provoke clause, the 45-second innocence cache and the 12-second rebuke bonus untouched.

Edge cases matter at the boundaries. The guilt and innocence checks use >= Angry and < Angry, but they are not exact complements: guilt reads Stage(owner, actor) and also has the provoke clause, while innocence reads GlobalStage(victim) and is cached for 45 seconds. The wrath check must still fire only on the crossing into Furious, not on every crime committed while already Furious. A jump straight from below Furious to FinalJudgement should still count as a crossing because the comparison is >=. Any other code that names the old stages, such as behaviours choosing drone sounds or state transitions, probably needs the same look.

Tests should set the thresholds and check several points. A score just under ThresholdAngry is not guilty, and one at it is. The provoke path marks an actor guilty even below Angry when JudgementOnProvoke is on. Wrath is announced once on the step into Furious, and not again on further crimes. A victim at Angry yields VictimGuilty while one at Suspicious yields Crime.